Undoing and then redoing a paste of objects does not work correctly. After one undo, the redo trips the debug assertion that every record starts without a guid. The new objects' child-addition handling is also always handed a null pasted object, because the reference is released before it is used. The goal is for paste to be undoable and redoable any number of times, with each redo rebuilding the objects just as the first paste did.

The paste action keeps a list of records. Redo walks that list and asserts that each record's NewGuid is Guid.Empty before it adds the object. It then fills NewGuid and EventArgs. DoUndo removes each added object recursively by its NewGuid, but it leaves NewGuid and EventArgs on the record. A second redo therefore meets stale guids, fails the assertion, and works from old event arguments. The comment beside the assertion admits it depends on a reset happening "elsewhere", and I cannot find one. So after each record is removed, DoUndo should set NewGuid back to Guid.Empty and EventArgs to null. That is where the state originates, and it is better than loosening the assertion. In the event-argument phase, rec.PastedObject is set to null to release the reference and is then passed to DoAddObjectHandleChildAttition, so that call always gets null. The existing comment even notes this. I'll keep the release and pass rec.Info.PastedObject instead, which I expect to be the same object held on the info. Whether Info always holds it needs a look.

A test should do paste, undo, redo, undo, redo. It should check that no assertion fires, that every redo gives new non-empty guids and fresh event arguments, and that the pasted object reaches the child-addition handling as a non-null value.